Several names around movement and pathfinding don't match what they hold. The substitute end cell from the pathfinder is called "actualSendCellForMove", which reads like a typo. These names should say what they mean so readers stop misreading the routing code.

In the TerrainManager path method, the pathfinder's out parameter for a substitute end cell is stored in actualSendCellForMove. "Send" is almost certainly a slip for "End": the variable holds the cell the route is recomputed toward when ComputePath hands one back. It is also reused as the out target on the second call. I'm renaming it to actualEndCellForMove everywhere in the method. This is a pure rename, so the control flow stays as it is: compute once, and if a substitute comes back, compute again toward it and return that path. There's no behaviour to test beyond what already holds.

The same cleanup touches related names elsewhere. In MovableItem, deltaY becomes deltaZ because it offsets z. A local that shadows the itemScreenPosition field becomes grabWorldPosition. The rise/run pair is swapped so rise is the y difference. In TerrainGrid, the axis neighbours become up/down/left/right. The Atan2 call keeps its argument order in effect, so the angle is unchanged.